The C++ code view controller does not build. The async state machine behind RunJSErrorOJCode uses its resume state, builder, owner, call arguments and the locals it keeps across awaits, but none of these are declared. Two browser callback handlers also store the CppNewCodeCommonMission property in a local of the wrong type. The code needs to compile again so that the OJ run from the JS error path and the imitation-content browser callbacks work as intended.

The nested class byh implements IAsyncStateMachine for RunJSErrorOJCode. Its doc comment says aagj holds the resume point: 0 after writing the editor, 1 after the session-key request, 2 after the poll delay, 3 after a poll request, and so on. The body reads and writes aagj, the builder aagk, the owner aagl, the arguments (runComplete, caoncatPreCode, code, lineCount, isJsToOJMode, jsEngineErrorInfo), and the locals that survive suspension: a WebAPI, a CPPNewQuestionTemplate, two strings, two JsonData values, an int, two caught exceptions, and an awaiter for FSTask and one for FSTask<string>. This part of the class declares none of them. I still need to confirm that no other partial part of byh declares them, because declaring them twice would give a different build error.

I will make the state, builder, owner and argument fields public, because the caller fills them in before it starts the builder. The locals and awaiters stay private, because only MoveNext uses them. The builder is VeryFS.Utilities.Async.TaskMethodBuilder<string>, which matches the awaited FSTask<string> result. Each field's type has to match how the body uses it. The two Exception fields are probably for separate catch sites, so I keep them apart.

In aakd and aake, the local that takes this.aakb.CppNewCodeCommonMission is typed CppNewCodeMissionController. The code then reads imitationContentWebBrowser from it after a null check. I could use var or a cast, but that would hide the mismatch. Naming the property's own type, CppNewCodeCommonMission, keeps the code readable and leaves the null checks as they are.

The other changes that go with this are mostly cleanup, but one also adds a SaveAsync overload and one points the Debug alias at UnityEngine.Debug instead of VeryFS.Framework.Runtime.Debug. A test should check that the project builds. It should check that an OJ run moves through the resume points and still calls runComplete. It should also check that both handlers do nothing when the mission or its browser is null.